The DSC instrument file in the CalroVex.InstrumentTriosMercuryDSC namespace carries a long block of using directives for namespaces it no longer needs: common app code, package data, results and TaData32 structures, threading, singletons, the analysis filter namespaces, and more. These stale imports hide what the file really depends on and tie it to assemblies it does not use. The file should import only what it uses and still build and behave exactly as before.

The file's using block still pulls in many namespaces its code no longer touches. Examples are CalroVex.App.Common, the MercuryCommonTestService.PackageData namespace, the Structure.Results and Structure.TaData32 namespaces, the InstrumentSupport.Definition namespace, Utils.Threading and Utils.Singletons, plus a whole group of CommonComponents.Analysis.Implementation.Filter and DataForAnalysis namespaces. The Mercury results and test-service code is being reshaped at the same time. A new ResultsFileMercury base lives in CalroVex.Mercury.General, test statuses are renamed (Designing becomes Design), and procedure types are renamed (CoinCell becomes IsothermalCoinCell). Neighbouring files are also dropping their dead imports, so this file should get the same treatment. I am only removing directives. I keep every one the body still relies on, such as Mercury.General, CommonComponents.Analysis, the ResultsHandler.InstrumentGeneral namespace, the DSC test service, TrayAndPans, Model, System.Windows and the static MainApp import.

The main risk is an extension method or an identically named type that silently resolves from a namespace I drop. I need to check each removed namespace against the body for extension calls, attribute types and ambiguous simple names. I would rather check than keep a directive just in case. Only the using block moves; no logic or namespace declaration is touched. A clean compile with no new warnings, and the existing DSC results tests passing unchanged, should confirm that behaviour is the same.